The update check in `AppUpdate` is hard to follow because of its variable names. `NeedUpdate` compares version strings through arrays called `a` and `b`, and the parsed XML node is called `temp`. A reader has to work out which array holds the server version and which holds the installed app version. Rename them so the intent is obvious at a glance. The behaviour must stay exactly the same, since this logic decides whether users are prompted to update.

Right now `NeedUpdate` splits `ServerVersion` into `b` and `GlobalClass.AppVersion` into `a`, then compares them part by part as integers. It returns true on the first app part that is lower and false on the first that is higher. It also returns false if the app version has more parts than the server version and the shared parts are equal. If the shared parts are equal and the server version has extra parts, it returns true only when the server's last part is non-empty. That part is easy to misread because `b[b.Length - 1]` says nothing about which side it refers to. In the response handler, `temp` holds the `note/xml` node whose `version` and `link` attributes feed `serverVersion` and `Url`.

This is a pure rename. `temp` becomes `versionNode`, `a` becomes `appParts` and `b` becomes `serverParts`. I'm keeping the loop shape, including the `int i` declared outside the loop, the `int.Parse` calls and the existing comment about "1.2." against "1.2". I considered restructuring the comparison, for example parsing once per iteration. That would risk a behaviour change in code that gates the update prompt, so it belongs in a separate change. Every occurrence has to be renamed consistently, including the ones inside the array index expressions, or a stray `a` or `b` will break compilation. All the names are local, so nothing outside this file needs to change.

A test should pin the current results and show they are unchanged. "1.2" against server "1.3" gives true. "1.3" against "1.2" gives false. "1.2" against "1.2.1" gives true. "1.2" against "1.2." gives false. "1.2.1" against "1.2" gives false.